In the Exchange calendar activity fetcher, the injected decryption dependency is stored in a field named `_iIpe` and taken in as a constructor parameter named `iIpe`. The name says nothing about what the object is for, so anyone reading the code has to trace the type to learn it. The wanted outcome is a name that states its role, handling stored passwords, kept consistent with the day view loader, which holds the same dependency.

Right now `ExchangeCalendarActivityFetcher` takes an `IPE` through its constructor, keeps it as `_iIpe`, and uses it in one place: it hands `_iIpe.Decrypt` as a delegate to `ExchangeCalendarImporter.GetEvents`, next to the service, the date range and the shift. That is the only hint of what `IPE` does, and `iIpe` only repeats the type name with a prefix. I am renaming the field to `_passwordProtection` and the parameter to `passwordProtection`, matching the role the call site shows. I am not renaming the `IPE` type. It is probably referenced well beyond this plugin, and that would be a much wider change than clarifying two classes. Renaming only the local identifiers keeps the scope small and the behavior exactly as it is.

`ExchangeCalendarDayViewLoader` holds the same dependency under the same poor name and passes `Decrypt` to `GetEvents` the same way, so I am renaming it there too to keep the two classes aligned. Changing a constructor parameter name matters only to callers that use named arguments or to a container that resolves by parameter name. Usually resolution is by type, but the registration still needs a quick check. Nothing else changes: the delegate passed and the call order stay the same. A test only needs to confirm that fetching still decrypts credentials and returns the same events for a given range.